Form XML that holds accented letters or other non-ASCII characters comes out of the HTML rendering with those characters turned into question marks. Spanish labels and values get corrupted this way. The rendered HTML should keep every character of the source text exactly as written.

Right now the method takes the XML string StrXml and turns it into bytes with Encoding.ASCII before wrapping it in a MemoryStream for XmlTextReader. ASCII has no mapping for anything above 127, so every accented letter is replaced with '?' before parsing even begins. The loss happens at that encoding step, not in the reader or the writer. I could simply switch to UTF-8 bytes. But XmlTextReader on a raw stream sniffs the bytes and honours the XML declaration, so a document that declares something like ISO-8859-1 would still be decoded wrongly.

So I encode as UTF-8 and hand the reader a StreamReader with UTF-8 set explicitly. The declared encoding then no longer decides how the text is read. Other places that build readers the same way probably need the same check. A test should render XML with accented text, with and without a non-UTF-8 declaration, and expect the characters intact in htmlResultado.